After decrypting, the CRC32 check quietly swallows any error, so the user never learns why it failed. After a successful decrypt, the open buttons still point at the input path, not at the generated file. After a failed decrypt, the decrypt button and the CRC32 checkbox stay disabled, so the user cannot try again.

Today the CRC32 verification sits in a bare catch that discards the exception, then sets crcStatus to false and reports completion. The user gets no hint that anything went wrong. I'll catch the exception and send its message through the existing messageReporter, cast to IProgress of a title/message tuple, with "CRC32" as the title. I'll keep the crcStatus reset and the completion status as they are, rather than aborting the whole decrypt. A CRC read failure shouldn't discard a file that was written correctly.

On success, lblTitle shows the output file name, but txtPath still holds the input. Since ObterNomeUnico can give the output a new name, I'll set txtPath to outputFile so the open buttons act on the real file. In the finally block I'll re-enable btnDecrypt and checkBoxCrc32 next to the proccessDecrypt reset. On success pnlSamsung is hidden anyway, so this only matters on failure. A test should force an exception and check that both controls are enabled again and that the CRC error message appears.